The data listing report test expects loan dates in 2026, but this release accepts activity year 2024. The accepted year is being set back to 2024, so the report test's expected rows have to show 03/15/2024. Otherwise the test no longer matches data the program accepts.

The report test DataListingPreviewsAndExportsTheLoansOfAType calls MakeSubmission and then previews the Small Business listing. It checks rows such as "SB1 1 100 1 03/15/2026 …". Those dates come from the loans that the submission helper seeds. The accepted activity year, validYears, is moving from "2026" to "2024", and the loan tests' fills and seeds move to 20240315 and similar dates to match. The report's seed data is probably built the same way, so the listing will now print 03/15/2024. The expected strings here need the same year.

I only change the year in each expected row. Loan numbers, amounts, codes, the "E" flag and the total-records line stay exactly as they are. The test should still show one page, the three SB rows, the total of 4, and no SF1 row. I still need to confirm that MakeSubmission's loan dates really use 2024 now. If they do not, the year change belongs in that helper rather than only in these expected strings.